In the add-empresa wizard, a user can verify a RUC, then edit the RUC field, and the company can still be saved. The RUC is still marked as verified even though it no longer matches what was checked. Editing the RUC should require a fresh verification before Save is allowed.

Right now `EmpresaAddViewModel` sets `RucVerified` when `VerifyRucAsync` succeeds. Nothing ever clears it when `Ruc` changes afterward. `Ruc` only notifies `VerifyRucCommand` that its can-execute state may have changed. `SaveCommand` is never re-queried when the RUC is edited. Save probably depends on `RucVerified` among other things, but I still need to look at its CanExecute to confirm that.

The simplest fix is the generated `OnRucChanged` partial hook, which resets `RucVerified` to false on any edit. I also add `NotifyCanExecuteChangedFor` for `SaveCommand` on `_ruc`, so the UI disables Save right away instead of waiting for some other property to raise the notification. One edge case: setting the RUC to the same value does not clear verification, because only a real change fires the hook and any real change should re-verify. The wizard test should verify, then edit the RUC, and assert that `SaveCommand.CanExecute` is false. Then it should restore the RUC, verify again, and save successfully.